Pressing the hardware back key while a scene transition is still running starts a second transition next to the first. For example, tapping into the About screen and pressing back before it has loaded can leave two transitions fighting over the scene. Touch input is already ignored during a transition, but the back key is not. Back should behave like touch here: it should be ignored until the running transition finishes, so the target screen loads normally. Pressing back once it has loaded should then leave that screen as usual.

Today the Escape handling in Update checks only _isSplashShowed. Once UnloadStartResources has set that flag, every back press is acted on. On the menu it asks for confirmation to quit, and on any other screen it re-enters the previous scene. Each transition coroutine (to MainScene, GameScene, AboutScene, GalleryScene and MonsterShow) calls EasyTouch.SetEnabled(false) at its start and re-enables touch near the end, so taps cannot start a competing transition. The back key goes through Input.GetKeyUp, though, not EasyTouch, so it is never gated. A press in the middle of a transition launches another coroutine while the first is still loading and unloading scenes.

I can't use EasyTouch's enabled state as the gate. I'm not certain it is only toggled by these coroutines, and coupling the back key to a touch library's state would be fragile. A private boolean owned by the controller is clearer. I set it to true right where each coroutine disables touch and clear it right before each one re-enables touch. That way the two stay aligned and back is blocked for exactly the window in which touch is blocked. The Escape condition then becomes _isSplashShowed && !_isTransitionRunning. I'm putting the flag beside the other private state fields.

An alternative is to guard the transition-starting methods themselves, so no caller can start a second transition. That is broader, though, and it could swallow transitions that some code path starts on purpose while another is running, which I'd need to audit first. The bug here is specifically that back ignores the rule touch already follows, so I'm keeping the fix at the back key.

Edge cases. The existing comment on the main-scene coroutine says an exception between disabling and re-enabling touch leaves input disabled. The same now holds for the back key: the flag would stay set and back would stay dead. That matches touch's current behaviour rather than making it worse, so I'm accepting the same limitation instead of adding try/finally to coroutines that yield. A key press during a transition is simply dropped, not queued, because GetKeyUp is only true on its frame. After the transition the user has to press back again, which is what "ignored" should mean. I need to make sure I cover every coroutine that disables touch. I also need the clear to sit before EasyTouch.SetEnabled(true) and before CheckCurrentScene. Then scene controllers that are notified afterwards see the controller already idle.

I should also check whether any other transition-like coroutine in this class disables EasyTouch and would need the flag too. The five named ones are the ones I know of. Anything else that toggles touch for a transition should follow the same pattern.

The test should reproduce the race. It starts from the menu, taps into the About screen, waits briefly, taps again, waits a little, then presses escape while About is still loading, and waits long enough to settle. It should assert that analytics records entering AboutScene and that the About controller's content is present. That shows the back press did not derail the load. It should also assert that no "Error:" appears in the log. Finally, a second escape press afterwards should produce an EnteredScene MainScene record, proving back works normally once the transition has finished.